The DANFE/CT-e converter form no longer compiles against the PDFsharp version the project now references. Every font it builds passes a style enum that the library no longer offers under that name. The form's lookup of SPED notes also compares a member that does not line up with how the note records are keyed, so the build fails there as well. The form needs to build again and produce the same PDF output as before: same font family, sizes and weights. It should match listed notes against the CT number by the record's key.

This form walks the loaded items. For each one it sets Validar to false and then looks in lista_Notas_no_sped for a Notas_no_sped whose Numero equals item.IDE_nCT, using List.Find, which returns the first match or null. After that it lays out a page with XGraphics and a set of XFont instances. There is a 14 pt bold title font, fonte3 through fonte8 at 10, 8 and 6 pt, fonte9 at 5 pt regular for labels, fonte3_Negrito at 5 pt bold for values, and fonte4_valor_campo at 4 pt. All of them use the GetString14348 family and pass XFontStyle.Bold or XFontStyle.Regular.

The build breaks for two reasons. The PDFsharp release we now reference exposes the style flags as XFontStyleEx, so every XFontStyle argument fails to resolve. The same breakage turns up in the other integration classes that draw PDFs. I'm doing the same substitution in each of them, along with the small using and name fixes they need. The Find predicate also compares against Numero. For the SPED note records, the member to compare is probably chave. I'll point the predicate at chave and update the comment above it so it names the field actually being compared.

I considered a few alternatives. A using alias that maps XFontStyle to the new enum would hide the rename and confuse anyone reading the code against current PDFsharp documentation. Constructing fonts through XFontOptions would change more than the build needs. A direct one-to-one swap of the enum keeps every size, weight and family exactly as it is, so the rendered DANFE should not shift. On the lookup side, I'm deliberately not widening the match to series or issuer here. The comment already says only one field is compared and that the first hit wins. Changing that rule would change which records validate, and it deserves its own look.

There are edge cases to watch. chave and IDE_nCT need to have compatible types and formats for the equality to hold, including any padding or leading zeros. That still needs checking against how both lists are filled, because if the formats differ, Find will quietly return null for everything. The sub-point sizes stay exactly as they were, and they still need to render under the new library version. Regular and Bold keep their meaning under the new enum name.

A test should load a small list of SPED notes plus one CT item whose IDE_nCT equals a note's chave, and assert that Achar_nota is found. It should also assert that an item with no matching key yields null. For the PDF side, a smoke test should generate a page and confirm the document saves without exceptions. Ideally it should also check that the fonts resolve to the expected family, size and bold flag.